Several test classes each rebuild fixture paths by joining AppDomain.CurrentDomain.BaseDirectory with folder names, and several also load the .pnml file inline. This duplication makes it easy for the copies to drift apart. Fixture lookup and net loading should happen in one shared place that every test uses the same way.

Right now the coloured-states test calls PnmlReader.Read on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "nets", "coloured.pnml"). The CEGAR Matrix helper does the same with "testdata", "cegar". The LTL automaton test builds its own path under "testdata", "mdd" and hands it to Automaton.Parse. Each file therefore imports System.IO, and the PNML-loading ones also import PetriTool, just to do the same base-directory join. I'm routing these through a shared TestHost with two entry points. Net(params segments) returns a parsed PetriNet, and FilePath(params segments) returns a resolved path for callers like Automaton.Parse that take a path and not a net. One helper that only returns paths would leave the PnmlReader call copied everywhere. I still need to confirm TestHost exists and has these exact signatures.

Once the calls move, the System.IO and PetriTool usings are dead and can go. Other test files probably still have the same pattern and should get a look. Behaviour must not change, so the existing assertions (coloured place p1, the single coloured transition, the automaton's states and transition count) are the check that the resolved files are the same. They already cover this, and I don't need a new test.